The table definitions in the Model_991000 schema model describe each index's clustering through a named enum value. The doctor needs to compare them with what SQL Server reports for a live database, which is a numeric index type: 1 for clustered, 2 for nonclustered. The model should state index types in those same numeric codes. Then comparison needs no translation step, and a clustering mismatch is reported exactly as the server sees it.

Today every table class fills its Indexes collection with ModelIndex entries whose IndexType is set to ModelIndexType.Nonclustered or ModelIndexType.Clustered. Across these tables the pattern is consistent. The primary key (PK_CPA01DE here) is the single clustered index, and every IX_n index is nonclustered. I want IndexType to carry the numeric code SQL Server uses, 1 for clustered and 2 for nonclustered, so the model value can be checked straight against what the database reports. The ModelIndex property itself probably changes type alongside this, so every table file under Model_991000 has to switch to the literals in the same change or it stops building. I could keep the enum and give its members explicit values matching the server codes. That still leaves a mapping layer between the enum and the catalog value, and I'd rather the model hold exactly what is being compared.

Nothing else about the indexes should move. Names, IsUnique, IsPrimaryKey and column lists and their order stay as they are. So do the comments, such as the one noting that N_CUIT_PRO is unique. No table here has a heap, so code 0 does not come up. The comparer and the code that reads index metadata from the database probably need a look to make sure they use the same codes. A test should check two things. A database whose primary key is clustered and whose other indexes are nonclustered produces no difference. Flipping clustering on any one index is reported.